The change-order mapper no longer matches the models and transfer objects it converts between. It reads source members and lookup-type values under names that the stored change-order models, the server DTOs and the lookup enum no longer use, so the mapping project does not build. The value wrappers it creates cannot yet be built from a value. Change-order add-ons, costs and items should again map to their update DTOs from the right fields, and each lookup DTO should be tagged with the correct lookup type, so that change orders sync.

Right now ChangeMgmtMapper registers PCOAddOn, PCOCost and PCOItem against their update DTOs by wrapping fields in a GuidValue, DecimalValue, DateValue, StringValue or IntValue. It reads source members called ProjectAddOnId, PhaseCostTypeId, ApprovalDate and ScheduleOfValuesId. The lookup maps stamp PCOLookup.Type in AfterMap with ChangeLookupTypes.ProjectAddOns, BillingItems, ScheduleOfValues, UnitsOfMeasure and Vendors. These names no longer line up with the current types. The model members are probably AddOnCodeId, CostTypeId, ApprovedDate and ContractBillingItemId, and the enum values are probably AddOn, Contract, ScheduleOfValue, UnitOfMeasure and Vendor. Because MapFrom takes lambdas, every stale name is a compile error rather than a silent mismatch.

The plan is to keep the destination side untouched and point each ForMember at the source member that exists today. The DTO property names, such as ProjectAddOnId, PhaseCostTypeId, ScheduleOfValuesId and ApprovalDate, stay as the server expects. Only the source side moves. So ProjectAddOnId maps from AddOnCodeId. PhaseCostTypeId maps from CostTypeId for both the add-on and the first cost registration. ApprovalDate maps from ApprovedDate. ScheduleOfValuesId maps from ContractBillingItemId. I could rename the DTO fields to match the models, but those names are the wire contract, so renaming them would break the server exchange.

FixedTotal, Quantity and UnitPrice on PCOItem probably are not decimal. They may be a floating type, and that does not convert implicitly to decimal?. An explicit (decimal?) cast inside the wrapper construction keeps the DTO type as it is. I need to check that the cast gives the same values the server expects, and that a null source still ends up as a wrapper holding null, not as a missing wrapper. The wrappers themselves need a parameterless constructor and one that takes the nullable value, so that new DecimalValue(x) and the others compile. The parameterless one has to stay for deserialization.

The lookup enum renames change only which constant each AfterMap writes. Every lookup DTO shares the PCOLookup table and is told apart only by Type, so each DTO must still land on a distinct value that means the same thing as before: add-ons, contract or billing items, schedule of values, units of measure and vendors. Whatever reads PCOLookup by Type elsewhere has to use the same renamed values, and that still needs a look.

PCOCost to PcoCostUpdateDto is registered twice, and the comment above the first registration describes how the two differ. Once phase cost type comes from CostTypeId, that comment must say that only the Id source differs, or it will mislead the next reader. I am also making the class partial so that more of the mapper can live beside this file. Nothing in this file depends on that yet. Sibling mappers for RFIs, photos and form templates have the same kind of stale enum references, so they have to be brought in line in the same pass, or the project still won't build.

A test should build the full mapper configuration, including this registration, and assert that it is valid. It should then map a PCOAddOn, PCOCost and PCOItem with known values and check each wrapped DTO field, including the cast decimals and a null case. Finally, it should map each lookup DTO and assert the resulting PCOLookup.Type, so that a future enum rename cannot quietly swap two lookup categories.